When the progress callback stops an initial index load, the file never gets picked up again: after it grows, the viewer does not notice, and the unindexed rest is lost. A stopped load should resume once the file grows, so large logs still display completely.

Right now, when the end of the load method finds `indexed` false, it returns false before it sets `_Last64K`. For a stopped update that is correct. The old snapshot still differs from the file on disk, so `FileChanged` reports the remainder. For a stopped first load, though, `_Last64K` is still null. The file probably has no baseline to compare against, so growth is never reported as `Increased` and the remaining lines are never indexed.

I will take a fresh `lvLast64KFile` when indexing finished or when no snapshot exists yet, and then return `indexed`. That keeps the old snapshot for stopped updates and gives a stopped load a baseline. Always taking a snapshot would be wrong, because a stopped update would then look unchanged.

The test stops a 5000-line load on the first callback. It checks that `FileChanged` reports `None`, then appends a line, and expects `Increased`. A following `LoadIndex(true, ...)` should then yield every original line plus the new one.